The sound setup in MainPlayerFSM loads six voice clips (stop on bridge, fall from bridge, death by Indian, electric death, fire death, and level exit). Each path goes into a local variable named only by number, pathSound1 through pathSound6. A reader has to trace each number to the clip field it feeds before knowing which sound it is. Part of a wider readability pass, this code should name each path after the sound it loads, so the mapping is obvious at a glance. The paths built, the random variant ranges and the clips loaded must not change.

Right now the setup code takes the "Core/Sound/" prefix, adds one of the key fields such as stopOnBridgeKey or exitKey, and adds a random variant number from UnityEngine.Random.Range. It stores the result in pathSound1 through pathSound6 and passes each to Resources.Load, casting to AudioClip for fields like mStopOnBridgeSound and mExitSound. The logic works. The problem is only that the numbered names carry no meaning, so pathSound3 says nothing about being the Indian-death path. The same cleanup pass also replaces magic tile numbers in BridgeTrap with named Tile constants.

I'll rename each local after the clip it feeds: stop on bridge, fall on bridge, death from Indian, death from electric, death from fire, and exit. I considered inlining the expressions into the Resources.Load calls, as BridgeTrap now does with getBridgePathByType. These expressions include a ternary and a random call, though, so an inline version would be hard to read, and a named local is clearer. Pulling the repeated "prefix + key + random index" pattern into a helper is also possible, but it goes beyond a rename, so I'm keeping this minimal.

Several of the ternaries have identical branches (fallOnBridgeKey, deathFromIndianKey, deathFromElectricKey, deathFromFireKey). Whether they should differ is a separate question from naming, so I'm not touching their bounds or conditions. Range with int arguments excludes the upper bound, and every bound must stay exactly as it is. The field mDeathFromIndeanSound is misspelled. Renaming it would reach into other code that reads it, so that still needs a look and isn't part of this step. My new local name for that path uses the correct spelling "Indian", which matches deathFromIndianKey.

Since the names are local to this method, nothing outside it has to change. The compiler will catch any missed reference. Behaviour should be identical. A useful test would check that each clip field is non-null after setup and that its path starts with the prefix plus the matching key. Because the variant number is random, the test should accept any value in each existing range, not one fixed file.